The step-condition code still calls CAN/DBC signal conditions by an older, unclear name, "GARRAVEX". It shows up in the condition type enum values, in the step limit list, in the follow and limit parameters' global ID fields, and in comments. Elsewhere the same conditions are already called DBC, for example in the DBCcndStep class and the DBCstepCountModified resource. The mixed naming makes the proto conversion hard to read and to search. Please rename every GARRAVEX reference to DBC consistently across the code base. Behaviour and encoding must not change.

In the proto conversion, each condition's CmpType is set from its ConditionType. Compiled bytecode is requested for ExpressCondition, and also for GARRAVEXDataCondition when GlobleType is EXPRESSION. A later branch writes cnd.Value into CmpDataF for GARRAVEX data conditions. The step loop iterates stepItem.Limit.ListGARRAVEX, but the body is only a placeholder comment. On the decode side, FollowStep.SigGlobal and SignalLimit.SigGlobal are read from FollowParam.GARRAVEXGlobalID and limit.GARRAVEXGlobalID. Nothing in this behaviour is wrong. The only problem is the name, which hides the fact that these are DBC conditions.

I'm doing a straight rename rather than adding DBC aliases beside the old names. Aliases would keep two vocabularies alive, which is the confusion this task is meant to remove. The related files are being renamed together. ListGARRAVEX becomes ListDBC, the enum value Garravex becomes Dbc, and DecodeGARRAVEXCondition becomes DecodeDBCCondition. So this file has to move to the new identifiers, or it will not compile. In this file that means the DBCDataCondition enum value, ListDBC, and the DBCGlobalID fields on the proto follow and limit parameters.

The risky part is anything that reaches outside compiled C#. GARRAVEXGlobalID looks like a generated protobuf accessor, so probably the .proto definition and the generated builder both need regenerating. That is safe on the wire only if the field number is unchanged, because field names are not serialized. The enum values are cast to uint and byte when encoded. Renaming them is harmless as long as their numeric values stay the same, and that still needs a look. I also need to search resources, saved project files and any code that writes an enum name as a string. A serialized type name "GARRAVEX" would stop parsing after the rename. The user-visible change-log text moves from "GARRAVEX" to "DBC", which is intended.

For tests, round-trip a step that has a DBC data condition with GlobleType EXPRESSION and check that bytecode is still produced. Round-trip a plain DBC condition and check that CmpDataF carries the value. Decode follow and limit parameters and check that SigGlobal matches the global ID. Finally, compare encoded condition buffers byte for byte against the output produced before the rename.